The alarm client's connection manager code does not build cleanly. This file pulls in namespaces that no longer supply what it needs, or that clash with names the project now defines itself. It should compile with unambiguous type names and unchanged runtime behaviour.

This file imports Torleren.Platform.Logging.Interfaces and JaldeMex.Alarm.Client.Model.Interfaces.ConnectionManager. The connection manager namespace is gaining its own internal Constants, LogCategory and LoggingDetail types, and another file in it needs an explicit alias for ISubscription. So these imports are probably either unused here or a source of ambiguous names. I am dropping both rather than aliasing, since nothing in this file seems to need them. I still have to check that no remaining identifier here resolved only through them.

In the filter update, the result of _subscription.SetFilter(Filter) is only null-checked and yielded from an IEnumerator<ITask>. I am declaring it as ITask instead of var so the local no longer depends on the exact generic return type. Behaviour should stay the same: a null task is still skipped, and a non-null one is still awaited before the count step. A build of the project is the main check. A test should confirm that setting a filter still waits for the subscription's task when it exists and skips it when the subscription returns null.